The category drop-down menu item in the toolstrip no longer fits the shared category helpers. Those helpers and the storage layer now use different types for the hidden-category flag and for check states, and the search-box helper takes an extra argument. The menu item needs to build against the current APIs and keep behaving as before. Hidden categories should stay out of the list, selected ones should appear checked, and the filter box should still appear once the list grows. When categories are cleared, the event should report a clean, non-null array of the removed categories.

Today the menu builds its items in three places, each calling CommonOperations.CreateCategoryMenuItem with a UICheckState picked from selectedNames. The first place also skips any category whose flags contain CategoryProperties.Hide. Once DropDownItems.Count goes above 8, it inserts a search box through CreateCategorySearchMenuItem with three arguments. When selections are cleared, it takes the removed categories from selectedCategories using .Where(c => c is { }) before emptying both collections.

The shared code has moved on. The hidden marker now probably lives on the storage-side flags as RenriVel.Storage.Category.CategoryObjectFlags.HiddenFromUser. The menu-item factory probably expects a WinForms CheckState rather than UICheckState, since UICategory now has a constructor that accepts UICheckState and casts it to CheckState, which looks like a bridge for older callers. The search-item helper takes a fourth boolean. In a sibling file, ICategorizableItem is now fully qualified to avoid a name clash, so I use the full namespace for the flag enum too instead of adding a using that might cause similar ambiguity.

I could lean on the UICheckState bridge and leave the three call sites alone. That would keep this control tied to a type the helpers are leaving, so I switch all three to CheckState.Checked and CheckState.Unchecked directly. For the search helper I pass false, because this menu had no such option before. What that flag controls still needs a look, to confirm that false keeps the current filtering behaviour. For the cleared-categories array I use OfType<CategoryItem>(). It drops nulls like the old filter did, but it also yields a non-nullable CategoryItem[] for the event. If the Category property's declared type is broader than CategoryItem, it would also drop entries of other types, so I need to check that type.

A test should confirm four things. A category flagged HiddenFromUser, or not visible per CategoryUtils.IsCategoryVisibleInUI, does not appear. Selected names render checked and others unchecked in all three build paths. The filter box is inserted at index 1 only once there are more than 8 items. Clearing selections raises the event with exactly the non-null removed categories.